The numeric validation helpers in OldSessionmaker name their parsed results `num` and `numComparison`. These names read poorly, especially where a value is checked against a second bound. Rename them consistently across the validators so the checks read clearly. Validation behaviour must stay exactly the same.

The helpers IsPositiveInt and IsPositiveFloat, the non-negative float check, and the bounded float checks in another file all parse text with TryParse into a local called `num`. The bounded versions add `numComparison` for the other bound. The logic is fine. The names are the problem: in the min/max helpers, "num <= numComparison" reads awkwardly next to the comment about the other bound being unparsable. I rename the parsed result to `value` everywhere and the bound to `comparisonValue`, so each comparison reads as plain English.

This is a pure rename. Every comparison keeps its exact operator: strict > 0 for positive, >= 0 for the non-negative case, and <= or >= against the comparison bound, which applies only when that bound parses. The early true return above the non-negative check stays as it is. I rename in every validator so the names stay consistent. Existing tests should pass unchanged; the boundaries worth covering are zero, an empty or unparsable comparison bound, and equal min and max.